Several equality checks in the Cloud model classes (the inverter comparison, CloudKeyLockCtrl, CloudAuxMeasuredValue, CloudCurtainCtrl, CloudSquidLink, CloudSquidlinkGroup) collect their result in a flag called "eq" or "isEqual". That flag is actually set when something differs, and the method returns its negation. Anyone reading the code has to stop and work out that "eq true" means "not equal", and one method even carries a comment apologising for it. Please make these methods say what they mean, so the comparison logic reads correctly at a glance. What they return must not change.

Today each of these methods starts a boolean at false and ORs in one inequality test per field: Device.Name, Type, Idx, OutputUp, RelayOutput and so on. Any mismatch sets the flag, and the method returns its negation. The logic is right, but the flag is named "eq" in the CloudKeyLockCtrl, CloudAuxMeasuredValue and CloudCurtainCtrl overrides of Equals(object), in CloudSquidLink and CloudSquidlinkGroup, and "isEqual" in the inverter comparison. So "eq |= a != b" reads as "becomes equal when they differ", which is the reverse of its meaning. The inverter method even needs a two-line comment explaining that isEqual "actually means differs".

The cause is only the name. The accumulator holds "some field differs", so I will rename it to differs everywhere. Then "differs |= x != other.x" and "return !differs" read literally and correctly. I could flip the logic instead: start from true, AND in equality tests, and return the flag directly. That would also read well, but it changes every line's operator and its evaluation. A rename keeps each expression exactly as it is, so nothing about behaviour can change. The non-short-circuiting |= pattern stays, so every comparison still runs, as it does now.

In the inverter method the explanatory comment becomes mostly redundant. I will shorten it to say that each check sets differs on a difference and that the result is its negation. The other comments stay as they are: "Type safety checked above", "Throws if either Device is null", and the note that ActivePowerSetting is compared only when both RS485 values are present and that UserDefinedPowerOutputLimit and Id are never compared. They describe behaviour I am not touching. I am also leaving alone the early "return false" when either RS485 is null and the null/type guards at the top of each Equals. Whether those rules are right is a separate question from naming.

The edge cases matter only in that they must come out the same. A null argument or a different runtime type still returns false before the flag is used. A null Device on either side still dereferences and throws, as the comment warns. In the inverter method, a null RS485 on either side still returns false, and the inverter null check still returns false at the end. None of those paths reads the renamed variable in a way the rename could disturb.

The same pattern appears in the CloudSquidLink and CloudSquidlinkGroup equality methods, so I will rename there too. A half-finished convention would be its own source of confusion. I should search the project for any other "eq |=" or "isEqual |=" accumulators and treat them the same way. The matching GetHashCode overrides do not use the flag and need no change.

A test should pin down that the results are unchanged. For each class, two instances with identical compared fields are equal. Changing any single compared field (for example RelayOutput2 on CloudKeyLockCtrl, or Idx on CloudAuxMeasuredValue) makes them unequal. Null and an object of another type give false. For the inverter comparison, the tests should cover both RS485 values present with everything matching (true), a differing MacAddress or ActivePowerSetting (false), and either RS485 null (false).